Level-design code calls opaque helpers, SceneData.iol/iom for a scene's near and far lane depths and GlobalVars.auu for screen width, so the code is hard to read. SceneData also keeps duplicate entry points for those depths. Callers should use descriptive names and one entry point per value.

Today SceneData.iol returns LaneNear and iom returns LaneFar, and GetSceneDown and GetSceneUp just forward to them. That leaves two public ways to ask for the same value. The level design classes set agav and agau through iol and iom. GetInMapChallengeBornPosX picks a random x in the range from arop() minus GlobalVars.auu() up to arop(). Elsewhere auu is clearly used as the screen width, and auv, in the same pattern, as the height.

I'll make GetSceneDown and GetSceneUp the only lane-depth methods and have them return LaneNear and LaneFar directly, then drop iol and iom. Keeping the forwarders the other way round would leave the unclear names as the source of truth. Removing iol and iom means every caller has to move at once: the other level designs and the map logic. Behaviour should stay the same. A test should check that the lane depths and the born-x range are unchanged.